The industry service actions on the simulation session view (read, start, advance, complete and cancel) are wired to commands, but nothing sends them yet. The view model also mixes decimal form values with millimetre positions and lengths that are not decimal, so it does not build cleanly.

Each action should send one well-formed industry command for the current session and report progress. A saved reply should be applied, a stale reply should be ignored, and an unknown outcome should be stated plainly. Operators then never act on industry state that may be wrong.

The constructor already builds `ReadIndustryCommand` through `CancelIndustryCommand` as relay commands that call `IndustryAsync` with "read", "start", "advance", "complete" or "cancel". Each is gated by its `Can*` property, but this class has no handler that builds or sends the industry command. `CanStartIndustry` also compares the decimal `IndustryTo` against `IndustryEdge.LengthMm`. The spot-profile code assigns `profile.FromMm` and `profile.ToMm` straight into the decimal `industryFrom` and `industryTo` fields. Those values are probably double, and C# has no implicit conversion either way between double and decimal, so those lines need explicit decimal casts.

I'll write `IndustryAsync` in the same style as the neighbouring ground crew handler. It asserts UI-thread access, since it reads and writes bound state. It then re-checks the `Can*` guard for the action, because a command can run after the state has moved on. An unknown action string maps to false and does nothing, which is quieter than the older fall-through style.

The intent is a `SimulationIndustryCommand`. A read sends revision 0 and carries no service or work id. Start sends the current `industry.Revision` and a `SimulationIndustryServiceRequest` built from the drafted form. That request gets a fresh `Guid` work id, the site node, the selected cut, the chosen car ids, and the edge. From and to go back to double for the wire. It also carries the operation, the trimmed commodity, and the cycle bounds as ints, with `SpotId` set from the selected spot if there is one. Complete and cancel name the selected work's `WorkId`. Advance names none. The last argument is `!reading`, which marks whether the command writes.

I'll hold the send state in a small scope object (`IndustryCommandScope` with owner, prior, intent and response) and pass its `SendAsync` to `BeginCommand`. I prefer this to an inline lambda like the dispatcher-desk code, because it keeps the sending and the response in one place that the follow-up logic can read. I still need to confirm that the scope type exists and that `SendAsync` fills in `response` and leaves it null when the send throws. I also need to check the `BeginCommand` overload that takes a session id and a boolean.

After the await, the reply is dropped when the view is disposed, the scope is no longer current, or the session id has changed. The reply is applied only when it succeeded, carries an `Industry` observation, and its `Session` equals the current session while `observed` holds. In that case it replaces `industry` and clears the confirmation tied to the action: initial confirmation for start, cycle confirmation for advance, complete confirmation for complete. Otherwise the handler shows one of two messages. A null response means the outcome is unknown and the operator should refresh before choosing again. Any other failure goes through `ExplainIndustry`. `NotifyIndustry` runs before the send, with the waiting or loading message, and again after any reply that is not dropped.

Tests should check several things. Each action is a no-op when its guard is false, and so is an unknown action string. A read sends revision 0 with no request or work id. Start sends a fresh work id, the trimmed commodity, and the from and to values exactly as drafted. A reply that arrives after the session changes leaves the state alone. A null response produces the unknown-outcome message. A successful start, advance or complete resets only its own confirmation flag. A further test should cover an end position equal to the edge length, which must still allow start, since the bound is "<=".